UpdateSingleOpening in the frame opening updater reports Succeeded even when an unexpected exception aborts the update partway through. Callers can't tell a real success from a silent crash. Any exception that reaches the method's outer handler should make it return Failed. The doc comment should say so.

Right now UpdateSingleOpening keeps a `result` variable. It is set to Failed when UpdateOpenings reports true or when the user cancels. The whole body sits inside a try whose catch is empty, so an exception thrown anywhere in that outer block drops out, and the method returns whatever `result` held. That is normally Succeeded. The doc comment even states this: exceptions are swallowed and other failures still return Succeeded. The caller ends up reporting success for an update that may have stopped before SetFramingMark ran.

The smallest fix is to set `result` to Failed in the outer catch. That is better than rethrowing, because callers probably expect a Result and not an exception coming out of a Revit command path. The inner guarded steps keep their own swallowing catches, so they keep today's behaviour, and only exceptions reaching the outer handler change the outcome. I'll rewrite the summary comment to match. A test should force an exception in the outer block, for example from the framing-mark step, and check that the method returns Failed, not Succeeded.